This file's header carries a pile of using directives for namespaces it does not use. They include query, option, biz-logic, main/quick-query/statistic view models, utility and print. Together with the stale namespaces across the WPF project, this clutters the code and hides the file's real dependencies. Trim the file down to what it actually needs, with no change in behaviour.

The file currently imports ETRIMP_Iquery, ETRIMP_IntegrationPlat.Option, ETRIMP_IntegrationPlatBizLogic and CylaVio.Print. It also imports several ETRIMP_IntegrationPlatWPF sub-namespaces: Main.ViewModel, QuickQuery.View, RiskControl.Info, StatisticAnalysis.ViewModule and Utility. Alongside the rest of the project, where MilaVik namespaces are being renamed to ETRIMP_IntegrationPlatWPF and dead usings dropped, these look unused. I'll keep ETRIMP_Common, Entities, ETRIMP_IntegrationPlat, the root ETRIMP_IntegrationPlatWPF, RiskControl.View, the MahApps dialogs import and the System ones.

The risk is that one of the dropped imports is really needed. An extension method would bind silently, and so would a type used only in an attribute or a cast. Some of these namespaces, such as the BizLogic or Print ones, may not even resolve once the other cleanups land. So I'll let the compiler decide: a build with no new errors is the test. That is better than hand-qualifying names. Where a build error appears, I'll restore just that one using. Nothing at runtime should change.